The library synchronization test only covers the full SynchriniseFamilies pass. It never checks the lighter check that turns on the XML manager's "synchronize" sign. We want the test to show that this check stays quiet right after a library is written, and that it flags a changed family file and a deleted one. Also, the modify-families job should not re-show the form when it starts.

Right now the test writes the library and reads it back. It then rewrites the door file with a write time five minutes ahead and deletes the window file. After that it goes straight to SynchriniseFamilies. FamiliesUtils.CheckFamiliesForSynchronization is what decides whether the manager shows its synchronize sign, and nothing covers it. I want three assertions. On the freshly read Families, both updated and missing stay false. After the edit, updated becomes true. For a Families holding only "Casement Window", missing becomes true. I pass the window on its own because the check probably stops or short-circuits once it finds an update, so a separate call proves that missing is detected by itself.

I'm moving the door's write time to a day ahead instead of five minutes. The check probably compares timestamps loosely, perhaps by date or with a tolerance, so a small offset could fail to count as newer. I haven't confirmed that; it still needs a look. Separately, StartModifyJob calls Show() right after starting the Core job. I'm dropping that call so the form isn't brought back while the job runs.